The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up many using directives that nothing in them uses. This makes the files noisy and hides which namespaces each file really depends on. It can also tie the project to assemblies it no longer needs. Please remove the unused imports without changing any behaviour.

This file imports namespaces it probably no longer references, for example Dalnoro.Common.Logging, Dalnoro.Data.Dalnoro, Dalnoro.Business.Shared.Business, Dalnoro.Common.Extensions, the Online, Authentication and Common_Dtos DTO namespaces, Dalnoro.ExternalResources and Dalnoro.Business.Shared.DataBus. The same buildup appears across the sibling entity components, so I'm cleaning them together instead of leaving a half-tidied folder. I'm only pruning directives. I won't touch namespace declarations or code, and I'll keep the ones still in use, such as System.Data.Entity, MD.PersianDateTime, the cache and components namespaces, and System.Collections.Concurrent.

The risk is that extension methods or types resolve silently through a directive that looks unused. Removing Dalnoro.Common.Extensions or Dalnoro.SharedConcepts.Extensions could break calls that don't name the namespace. So the IDE's unused-import analysis is my guide, and a full build is the real check. Aliased directives in the sibling files need the same care. There is no behaviour to test. A clean compile with no new warnings, plus the existing suite passing, is enough.